A mirror base URL is only checked when it is parsed. After that it travels around the launcher with nothing to show it was checked. A mirror entry needs to hold a URL value that records it came through the parser, so it can't be confused with any other text. Such values must behave like plain data: equal when their text matches exactly, usable as dictionary or set keys, and sortable in a stable, culture-independent order.

The parser (MirrorUrlModule.parse) accepts only https URLs, or http for loopback, and trims the trailing slash. What it returns, though, is probably just text, so its checks are lost once the value leaves the parser. I want a dedicated single-case union for the URL, shaped like the other union and record types the launcher exposes, such as Locale and Channel. The mirror entry record can then hold this type for its Url field instead of a string. Giving it the full equality and comparison interface set means the entry's structural equality, hashing and ordering can just delegate to the URL field.

Equality, hashing and ordering should all come from the wrapped text. Comparing uses string.CompareOrdinal, equality uses string.Equals and the hash is built from the string's own hash, so the result doesn't depend on the current culture. Ordinal comparison is deliberate: a mirror list sorted under one locale should not reorder under another. A null other sorts first, with CompareTo returning 1, matching how Locale and Channel treat null. A null inner string contributes 0 to the hash instead of throwing. The object overloads cast directly, so passing some other type still throws.

Anything that builds mirror entries, or reads their URL as a string, probably needs to unwrap Item or go through parse; I still need to check each of those places. Tests should cover: equal text gives equal values and equal hashes; ordering is ordinal, for example uppercase before lowercase; comparing with null returns 1; and two mirror entries differing only in URL compare by that URL.